The UI test for the MAC tool stops after reading the MAC and never covers the "save and lock" step. That step asks the user to confirm in a message box, locks the QC code selection and records a lock flag in the registry. We need test coverage for it.

Today the test helper closes every message box that opens during a Run. It records "Title: message" in Messages and calls Close. For a Yes/No confirmation, closing probably counts as a refusal, so anything behind a confirmation, such as chkSaveAndLockIt_Click, can't be exercised. I'll add a static Answer setting on the helper. When it is None, the box closes as it does now. Otherwise the box's DialogResult is set to that value, which answers it. Run resets Answer to None, so one test's answer can't leak into the next. That is simpler than hooking a specific dialog and keeps all existing tests unchanged.

In the MAC test, after the read, I'll set Answer to Yes and invoke chkSaveAndLockIt_Click. Then I'll wait a bit and assert that cboQCCode is disabled. I'll also check HKLM\SOFTWARE\Smart Home for "Is Lock" equal to "True". The test must delete that subtree afterwards so later runs start unlocked. Writing to LocalMachine probably needs elevated rights, so the test run may need them as well.